When feeds are redirected through the host repository and the feed host then stops, reopening the target does not put the original feeds back the way it already does for the host proxy. The original feed stays disabled, leaving the target without its real source. Both connection sources should restore the original feed list cleanly.

For feeds the target cannot reach directly but which exist in the host repository, the current code only calls DisableOriginalFeedAsync with the original feed's name. It records nothing that points back to that original. A later cleanup, probably the one that runs when the offline feed model initializes against a host that is no longer serving, seems to find originals to re-enable by looking for hosted entries named HostedFeedPrefix plus the original name. The host-repository path leaves no such marker, so nothing tells the cleanup to re-enable the feed.

Before disabling the original, I'll add a disabled hosted feed named HostedFeedPrefix plus the original name, reusing the original's Uri and IsTrusted. Because it is disabled it changes nothing the target actually uses, but it gives cleanup the mapping it needs. This is simpler than keeping a separate record. I still need to check that cleanup removes this marker even though it is disabled. The restore test should become a theory over HostProxy and HostRepository. Each case connects, stops the server, reopens the target and asserts that the feed list equals the original one.